The server-side code for the workflow lookup lists still writes fully qualified references such as Telvovio.ControlsLogic.Server.Configuration inside the namespace Telvovio.ControlsLogic.Server. That makes the query builders noisy and harder to read. They should be simplified, with no change to the SQL produced or the behaviour.

The method that loads the wflcktp list builds its SELECT with a conditional. It adds ktg_typ_pri_rsx only when Configuration.PrizMultikult is set and ServerContext.TestMinDbVersion(382, 5, 37, 384, 1, 49) passes. Configuration is spelled out as Telvovio.ControlsLogic.Server.Configuration, even though the code already lives in that namespace. The same redundant qualification shows up in the wflcksr loader and in a LicencniCertifikatExists call on SharedLogic. So I am tidying these call sites together rather than one file at a time.

Inside this namespace the short name Configuration should resolve to the same type. The one risk is a clash with a different Configuration type brought in by a using directive or a nearer scope, so I still need to check that before shortening the name. The SQL text, the column order, the version condition and the cache key "wflcktp" all stay the same. A test should confirm that the query string is identical with the multikult flag on and off.